"Exit all" (mnuAllFileExit) ends the program without closing each editor window the way 終了 does. Under Mono, Application.Exit raises no FormClosed, so window layouts are not saved and the library window's bookkeeping is left behind. A キャンセル answer to the save prompt should also stop the exit. "Exit all" should behave as if each window were closed in turn, with sizes persisted to the config.

Right now mnuAllFileExit_Click just calls Application.Exit. On Mono that raises no FormClosed, and that handler is where each window saves its layout. So nothing gets written to the ini file, and gForms, gFileList and gFormLibrary keep their entries. The existing test works around this by clearing those globals by hand after the exit. The save-prompt answer is also hard to honour. The test currently answers No once and expects one prompt, and there is no path where キャンセル keeps the program running. I want each window closed through its normal Close. I'll iterate over a copy of gForms.Values, because closing probably removes entries from gForms. After each Close I check Visible, and if a window is still showing, the user cancelled, so I return without calling Application.Exit. I prefer this to duplicating the save logic in the menu handler, because it reuses exactly what 終了 does.

The test should pin down several things. Cancel leaves the form visible. A second try answered with No prompts again, so the message appears twice. After that, Application.OpenForms is empty. The saved config under gIniFileName holds the resized Width of 800 for FormMarkupMain. Finally, gFormLibrary is Nothing, which shows the library window was closed through its normal close path and no manual cleanup is needed.